The map tests open the real main window, which sends web requests of its own once it is created. Those requests should go to a local server the tests control, never to the outside network, so the map tests stay repeatable and offline.

In this file, OtwarciaMapyRogiNaRogachObrazu and PowiekszenieWGranicachZeSrodkiem each build a new okno_glowne and then call Show() themselves. Nothing controls where the window's web requests go, so they probably use whatever the default proxy is. The helper class is getting a shared Okno() factory. It points WebRequest.DefaultWebProxy at a loopback listener started once per test process, then builds the window and shows it. I'd rather switch every test over to that factory than set the proxy in each test, because a window created without it would quietly reach the outside network.

The change here is small. I replace the constructor with Pomoc.Okno() and drop the separate Show() call, because the factory already shows the window. The using block still disposes the form. The map assertions on wczytaj_mape, na_ekran and the zoom clicks stay as they are. They should pass the same way, since only the network routing changes.